The scene table's list of empty placeholders is reset partway through building the table, just before the equipment-convert material slot entry. Any empty-placeholder entry registered earlier in that build is silently wiped. All entries should survive a rebuild, whatever order they are registered in.

AddValues starts by clearing Placeholders.Serialized and then registers every scene's serialized parts. Placeholders.Empty is not cleared at the start. It is cleared only right before the EquipmentConvertMaterialSlot entry gets its "button" name. That makes the reset look like part of that one entry, but it actually throws away the whole dictionary. Any Empty entry added earlier in AddValues, now or later, is lost. That error would be easy to miss, because the entry's code runs without complaint and the slots just behave as if nothing was registered. I still need to check whether anything earlier in the method writes to Placeholders.Empty today.

The fix is to clear Empty at the top of AddValues, next to the Serialized reset. Both tables are then reset once, before anything is registered, and repeated calls still start clean. Dropping the clear altogether would let stale entries pile up across rebuilds, so the clear stays and only moves. The convert-slot line keeps its plain assignment. A test should register an Empty entry before the convert scene and check that it is still present after AddValues, and that calling AddValues twice gives the same contents.